The ability item code is harder to read than it needs to be. The used-ability callback takes parameters with leading underscores, the project's marker for fields, and one of them has the same name as the class's own `_data` field, which the drag handler also uses. Elsewhere, vague temporaries like `obj` and single-use locals add noise, and a cast on the applier looks redundant. I want this tidied so names say what they hold and nothing is shadowed, with gameplay behaving exactly as before.

In `_onAbilityUsed` the parameters are called `_data` and `_uData`. The underscore prefix is what this class uses for fields (`_cooldownTimer`, `_progress`, `_data`), so inside that method `_data` silently refers to the parameter and hides the field of the same name. The code works because the parameter is the one wanted, but anyone reading it, or later editing it to reach the field, can easily get the wrong object. I'll rename the parameters to plain `data` and `uData`, so `_data` in this class always means the field.

In the same spirit, the `pb` local for `PlayerBase.S` is used once, so I'll call `spentEnergy` on it directly. In the drag-start path, `obj` is the pooled aim object from `target_aim/`, so `aimObj` says what it is. The applier line casts the result of `createApplier<IAreaAbilityApplier>()` to `IAreaAbilityApplier`; the generic call probably already returns that type, so the cast only adds clutter. I'll drop it and confirm it still compiles, keeping the cast if the return type turns out to be wider. The cooldown comment and the note that energy and cooldown are charged through the callback still hold, so they stay. Other files are getting the same kind of rename and inline treatment.

Nothing here should change behaviour: the cooldown still scales by `actionCooldown` when it is positive, with a floor of 0.01, energy is still spent from `uData.energy`, and `doOnAbilityUsed` still receives the ability data. A quick check is to use an ability with and without a cooldown modifier and confirm the timer, fill, and energy match what they were before.